In the level selection screen, and in the matching vehicle, track and mode selection screens, the method called soundSetting handles the "music" preference and the one called musicSetting handles the "sound" preference. The names should say what each method actually does, so that later edits touch the right audio setting.

Right now, in LevelSelection, the method named soundSetting reads PlayerPrefs "music", and the one named musicSetting reads PlayerPrefs "sound". Start calls both, so the behaviour happens to be correct. Still, anyone fixing a music bug would open the wrong method. The same swap appears in VehicleSelection, TrackSelection and ModeSelection. There, soundSetting mutes music_source and musicSetting mutes sound_source. I'll fix all four screens together so the naming stays consistent.

I'm only swapping the two method names, not the bodies. The PlayerPrefs keys and the audio sources they mute stay exactly as they are. In Start, I'll also reorder the calls so musicSetting comes before soundSetting, matching the method order in the class. The two methods don't depend on each other, so the order doesn't matter. Both are private or class-local, but any other callers, such as toggle button handlers, still need a look to confirm they call the method they intend. A check should confirm that "music"=1 mutes only the music and "sound"=1 mutes only the sound effects.